The site-settings save endpoint no longer builds. It still refers to names that the rest of the service has moved away from: the old user-settings flag for modifying configuration, the old upper-case "no history action" value, the old resource-flag constants in its resource attribute, and a bare reference to the computer-management thread setting that no longer resolves to the configuration value. Please bring this handler in line with the current user, history and resource conventions used by the other endpoints, so the service compiles again and saving site settings keeps its existing behaviour.

This handler saves the posted site configuration. Its Authorized override first calls the base check and then requires that the user's Settings contain every bit of one specific flag, which is currently spelled UserSettings.Flags.Access_ModifyConfig. The Windows event log section OR-s the posted "ss-winevt" numbers into a HistoryAction mask that starts at HistoryAction.NONE, and then either disables logging or applies a new selection. The computer-management section reads "ss-cmg-maxthreads" with a default of 16 and stores it only if it is above 0, below 64, and different from the current value.

Several of these names no longer match the rest of the code. The neighbouring endpoints now test LAPSDB.ActiveDirectory.User.UserSetting.EditSettings or .Administrator instead of the older flag types, HistoryAction members are used in mixed case, and DResourceAttr is given plain numbers instead of named flags. For the save-site-config.json resource I use 2 and 1, as the password endpoint does. The clearest break is the thread-count check. It compares against a bare ComputerManagement.MaxThreads, but the file also imports the service.Management.ComputerManagement namespace, so that name probably no longer resolves to the configuration class. The very next line already assigns through configuration.ComputerManagement.MaxThreads, so I qualify the comparison the same way. That way the value being compared is the one being written.

For authorization I map the old "modify config" requirement to User.UserSetting.EditSettings. I keep the same all-bits-present test rather than switching to HasFlag or "> 0". That keeps the logic identical and only changes the name. I could have picked Administrator, since the settings section pages use it. But those pages are about viewing, while this endpoint is about editing, and EditSettings matches that more closely. The comment above the check still names Access_ModifyConfig, so it probably needs a wording update too. In the event log code, I rename NONE to None in all four places and leave the branching unchanged. The Executor using looks unused now, so I drop it.

Edge cases to keep in mind: an empty or missing "ss-winevt" array must still give None and turn off an enabled log. The disable branch also fires only when the current setting is not already None, so nothing is logged or marked changed when logging was already off. Thread counts of 0, 64 or negative values must still be ignored, and a value equal to the stored one must not set changesMade. Other files in this refactor switch similarly. Container permission checks should use LAPSDB.Links.ContainerPermission, and history entries should use the renamed actions. Anything else that still uses the old flag or enum names needs a look as well.

A test should pin down the following. A user holding only the base rights, without EditSettings, is refused, and one with EditSettings is accepted. Posting no event log selections disables an enabled log and updates HistoryLog.LogToWindowsEventLog. A max thread value of 63 is stored when it differs from the current value, while 64 and 0 leave the configuration untouched and report no change for that section.